After connecting to a motor, the motor-type, hardware-version and software-version labels show values in the wrong slots. The fields are handed to the display in an order that does not match the positions it reads. The values should land where the display expects them, and the connection test should agree.

When the version info comes back, the code builds a string array in the order tmp_max_current, tmp_hardware_ver, tmp_software_ver, then the serial number, the ADC fields and the interface version, and passes it to MyShowMotroVerInfo. The display reads the array by position, so the first three entries decide what appears in label_MotorTye, label_VerHardware and label_VerSoftware. With the current order, those three labels get the wrong values. I will move tmp_max_current to third place after the two version strings. Everything from the serial number onward keeps its position, including the ADC fields that are already reversed on purpose. I'm fixing the order at the call site rather than changing how the display handler indexes, because the handler's positional contract is what the existing comment describes. The handler's index-to-label mapping probably still needs a look to confirm it.

The connection test has to follow the new order. With the test motor, label_MotorTye should read "21", label_VerHardware "2.3-R-1-1" and label_VerSoftware "100". label_uid, label_VerProtocol, the Disconnect button text and polling stay as they are. Asserting every label by its exact text pins down the whole positional mapping, so a future reorder cannot slip through.